The motorcycle script no longer builds. Its movement code checks for a "Campaign" game mode, and its crash message uses a packet name that no longer exists. Single-player Arcade and Fugitive should share boost and speed handling, and other players should still get crash notices.

In the speed and FOV block, Motorcycle compares GameManager's GameType against Campaign or Fugitive. The shared game mode enum now has Arcade, ArcadeMultiplayer, Fugitive and Trivia, so Campaign doesn't resolve. The single-player mode the title screen starts, and the end screen tests for, is Arcade. I'll test Arcade there and update the comment to match. I'll keep ArcadeMultiplayer out of this branch, since it probably has its own movement path further down, and that needs a look.

The crash packet serializes PacketType.CrashInformation. The crash identifier is now CRASH, and ByteStream probably needs an int, so I'll cast it and keep the alias field after it. A test should check that Arcade gets the boost easing toward 1.2 times MaxSpeed, and that the crash packet starts with the CRASH id as an int.